The MoMoPay get-token-and-refund service still refers to the old SOLRANEX namespaces, base class and exception types. The rest of the codebase is moving to the PBL naming. This service needs to follow, so it keeps compiling against the renamed shared libraries and raises the same kind of errors it does today.

MomoPayGetTokenAndRefundService currently imports SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine and SOLRANEX.Utilities. It derives from SOLRANEXOperationBase<T, R>. When the refund call fails, it saves the refund detail through MomoPayRefundTxnDetailsDbHelper and throws SOLRANEXSystemException with MwServerConstants.MomoPayRefundError. The shared libraries are being renamed to the PBL prefix across the project. TransformOperationBase, AddMomoPayMasterTransactions and R2P are moving to PBLOperationBase and the PBL exception types at the same time, so this file would probably stop building if left as it is.

This is a mechanical rename. I swap the three using directives, change the base class to PBLOperationBase<T, R>, and throw PBLSystemException with the same message. I am not adding aliases or shims for the old names, because the other services are being renamed outright too. The error flow and the message constant stay the same. Callers that catch the system exception type still need a look to make sure they expect the PBL type. A test should check that a failed refund still persists the refund detail and then surfaces PBLSystemException carrying MomoPayRefundError.